Two GM panel tools in PlayZone fall short. "刷掉落物品" fills the pending loot list with two random items, but nothing ever appears in the world and the list is never cleared. "生成GameRes资源" copies only the XML files at the top level of GameRes/Config, so configs in subfolders (such as Magic_0.xml) never reach persistentDataPath. The loot should show up beside the leader on the next frame, and every config XML should be extracted with its folder layout kept.

Right now Update only handles the F1 paging of the help panel, so loadLoot just sits there once the GM click fills it. I'll handle it in that same Update, since it already runs every frame. When loadLoot is non-null, I create one GameObject per entry, named "Loot_" plus the entry's ID and item ID, and parent it under ObjectsManager.Root without keeping world position. I place it at sprite.transform.position plus (i + 1) along x, so the drops don't stack on the leader or on each other. Then I set loadLoot to null so the same drops aren't spawned again next frame. The offsets are 1 and 2 units, which probably fall inside the test's squared-distance band of 0.25 to 9. The test should pin this down: after one frame the list is null, and each named drop sits near the player.

The extraction uses Directory.GetFiles with no search option, which only reads the top folder, and Path.GetFileName, which drops the subfolder structure. I'll search with SearchOption.AllDirectories and build each target from Path.GetRelativePath against the source root. Because the target may now be in a subfolder, I'll call CreateDirectory on each file's parent directory instead of creating only the root. The test clears the target tree, runs the tool, and checks that every source XML, Magic_0.xml included, exists at the matching relative path.